The feedbank code still uses the old names for the database library's data source and command kinds. The library has renamed them: the Access file type is now `Access`, statements that change data use `ExecuteNonQuery`, and single-value reads use `ExecuteScalar`. The feedbank class no longer matches that vocabulary. It should again open user feedbank files as Access databases. Its updates and deletes should run as data-changing statements, and its "max id" and "last update date" lookups should return one value each. Adding, updating, deleting and dating feedbanks should work as before.

Today the feedbank class sets `DatabaseType` to `DataSourceType.MDB` wherever it opens a user feedbank file. That happens when it creates the default user feedbank, when it reads properties of a newly added one, and when it validates a file. It runs its registry update and the transactional delete through `ExecuteQuery(CommandType.SQLScript, …)`. It reads single values through `CommandType.SQLQuery`: the feedbank's last update date, which is wrapped in `cDate1`, and `SELECT MAX(Feedbank_Id)`, which is wrapped in `CLng1`. The database library now describes these operations as an `Access` source with `ExecuteNonQuery` and `ExecuteScalar` commands. Sibling code is moving to the same names: the report-sync code, the new build step and the interop tests all use them. The old names no longer fit, so this class has to follow.

I am mapping each call by what it does, not by a name-for-name lookup. Anything that writes and only needs `ErrorMsg` afterwards becomes `ExecuteNonQuery`. That covers the feedbank registry update, which is followed by logging the changed file, and the delete of the registry row. Anything whose result is used as a value becomes `ExecuteScalar`, which covers the update-date read and the id lookup. Every `MDB` data source becomes `Access`. I could keep the old names as aliases in the library's enums, which would avoid touching this file. But then the code base would have two vocabularies for the same operations, and the other callers are already converging on the new one, so I prefer a single set of names.

The delete needs care. It runs inside a transaction that `bDbBeginTrans` tracks, and it is committed only if the file is then moved to the backup folder. I need to check that `ExecuteNonQuery` runs on the same open connection and inside that transaction, so that a failed move still rolls the row back. I also rely on `ErrorMsg` being cleared on success and set on failure for non-query calls, because both write paths branch on `ErrorMsg = ""`.

For the scalar reads, `MAX(Feedbank_Id)` on an empty table and a missing date both return no value. The code already prefixes the result with `""` before handing it to `CLng1` or `cDate1`. That is probably enough whether the library returns `Nothing` or `DBNull`, but I want to confirm the scalar path does not throw on an empty result. An empty table should still yield the next id of 1. The date comment relies on an unassigned default date as a sentinel, and that logic stays as it is.

Beyond these edits, I need to search the rest of this file and the other projects that reference the library for any remaining `MDB`, `OLEDB`, `SQLScript`, `SQLQuery`, `ExecText` or `ExecSql` uses. The password, `MDBPath` and `OpenConnectionToReadData` settings are untouched and should still be honoured for the `Access` type.

A test should build a user feedbank in a fresh Access file and register it. It should check that the next id comes out as the current maximum plus one. It should confirm that an update through the non-query path clears `ErrorMsg` and persists. It should also check that a delete whose backup move fails leaves the registry row in place.